The transition queue manager exposes a publicly readable CurrentTransition property. It is set to each transition as that transition starts, and nothing ever clears it. It is redundant with the PlayedTransitions history and can mislead callers. Remove this extra public state so the class's surface stays minimal.

At present, when the manager dequeues the next entry, it does three things. It marks itself as playing, copies the key into CurrentTransition, and appends the same key to PlayedTransitions before scheduling the callback with Run.After(Duration, ...). CurrentTransition has a private setter and is assigned only there, so it is never reset once the queue drains. The last played item of PlayedTransitions already holds the same value. Keeping a second, unreset copy invites callers to treat a stale name as "currently playing". Resetting it in the completion callback would be another option, but the property adds nothing the list doesn't give. I'd rather drop it than maintain it.

Other code may still read CurrentTransition, probably tests or callers elsewhere in the project. Those uses need a look and should move to PlayedTransitions or the playing state. A test should still check that PlayedTransitions records every dequeued key in order.